The game cannot be started end to end from the console host. When the MainBonsai scene boots (it is also loaded as "Title"), the manager has nowhere to receive the popup menu, cameras, stages, L-system generator or VR rig that the scene hands it. It also has no startup or per-frame behaviour of its own. What is wanted: on start the title or play menu opens, the tutorial shows and advances, the review request appears on the fifth launch, screen taps and Escape behave as in the app, and reward videos pay out.

Right now this part of the GameManager partial class holds only `secondIslandStageObj` and the user-tag sending code below it. The scene builder for MainBonsai assigns `popupMenu`, `cam3D`, `camEvent3D`, `camera3dObservationObj`, `mainStageObj`, the third and fourth island stages, `particleStageObj`, `lSystemGenObj` and `googleVRObj` on the manager. So all of these must exist as public fields, just as the inspector would fill them. The rest of the partial class probably works on shared state: points, item levels, skill timers, menu and popup modes, and the 2_Play UI objects picked up by `NguiMenuSwitch`. I want that state declared once, here, beside the lifecycle methods. Whether the other partial files already declare any of these names still needs a look, so I don't end up with duplicate members.

Points go in `System.Numerics.BigInteger`, because an idle game's heart totals outgrow `long`. The tuning numbers are public so they can be adjusted without code edits. These are the tap and cost coefficients, the per-item auto and pickup tables, the 30/60/90 second skill cool-downs, the fever times and the 300 second skill charge. Runtime state such as `popupMode`, `gameMode`, `tutorialSelectPageNum` and the timers stays private.

`Start` records the start time, loads the saved tutorial page and runs `InitDataGen`, `EcoMode` and the main BGM. It then decides between title and play. The title menu opens only if `gameStatus` is `TITLE_MODE` or the loaded level is named "Title". The host loads "MainBonsai", so unless `TITLE_MODE` happens to equal the default value of `gameStatus`, boot goes straight to 2_Play; I should confirm that value. In play mode it loads the data, plays the start effect and increments the play count in PlayerPrefs. It asks for a review exactly when the count reaches 5 and opens the tutorial while the page is below 12.

`Update` does nothing outside 2_Play. Right after a button press, `onClickingTime` suppresses screen taps, and I count it down with unscaled time. The reason is that the tutorial sets `Time.timeScale` to 0 from page 3 on, and scaled time would freeze that countdown. A touch on a 3D object takes priority over a plain screen tap. Escape opens the quit confirmation only when `gameMode` and `popupMode` are both 0. While the tutorial is up, `popupMode` is 10, so Escape does nothing there.

The tutorial advances one page per event. Once the page is at 11 or beyond, it jumps to 20, clears the button restriction and closes, and the page is saved each time. Pages 3 to 11 set `tutorialLimitBtnName` to the one button the player may press. Closing resets `popupMode` but does not touch the time scale. Whatever restores it after the paused pages still needs checking elsewhere. Reward video runs only when mediation has loaded. On a watched video, type 0 adds `returnRewardHeartPoint` and type 1 charges skills. A new ad is requested either way. The item-refresh coroutines wait one or more frames so the grid child `Item_n` exists before it is looked up.

A test should boot with an empty save folder and check that 2_Play opens with the tutorial popup showing the page-0 message. Pressing Escape then must not open the quit popup. Five boots on the same folder must show the review popup only on the fifth. Advancing the tutorial past page 11 must close it and store 20, so the next boot shows no tutorial.